The proxy class in the TalleBex namespace still declares the return type of each server method call with the old CacheReturnType enumeration. The other generated proxy classes that call the same Caché method-signature API are being moved to one shared set of client type identifiers. Until this file follows, it uses a different naming scheme from its neighbours and will stop compiling once the old names go. The wanted result is that every call in this file declares its string, status, boolean, binary and integer return types the same way, and that runtime behaviour does not change.

Every wrapper method in this class follows the same pattern. It takes a method signature from the connection, calls SetReturnType with a CacheReturnType member (CacheString, CacheStatus, CacheBoolean, CacheBinary or CacheInteger), adds the arguments, and runs either CacheObject.RunClassMethodS with ServerClassName or the instance RunMethodS. It then casts signature.ReturnValue to the matching return-value class, such as CacheStringReturnValue, CacheStatusReturnValue, CacheBooleanReturnValue, CacheBinaryReturnValue or CacheIntReturnValue. The enum value decides how the returned value is typed. If it does not match the cast, the call fails at runtime.

What needs fixing is the inconsistency. Other proxy classes that change along with this one used CacheTypeId, BasicValueType or CacheSequenceType in the same position, and they are being moved to ClientTypeId members such as tString, tStatus, tBool and tInt. This file is the CacheReturnType variant of the same problem. Leaving it behind means mixed vocabularies across the generated code, and it probably breaks the build once the older enumerations are no longer used.

The change is a one-to-one mapping: CacheString becomes tString, CacheStatus becomes tStatus, CacheBoolean becomes tBool, CacheBinary becomes tBinary and CacheInteger becomes tInt. I will keep the rest of each method as it is. The argument lists stay the same, including the by-reference id flags in the Exists-with-id overloads and the typed object arguments for CacheBinaryStream and DBCore.Abteilung. The RunClassMethodS and RunMethodS calls and the return-value casts also stay unchanged. I considered adding a small local helper that maps old names to new ones so the call sites would not need editing. I reject it. It would add a layer that none of the sibling classes have, and it would keep the old enum referenced, which works against the purpose of the change.

Edge cases. Each new identifier must match the cast that follows it. A status return must still be read as CacheStatusReturnValue. An integer return, such as VkAnzahlGebindeDisplayToLogical, must still be read as CacheIntReturnValue. The binary getters for VkAbteilungGetObject must still be read as CacheBinaryReturnValue. I also need to confirm that ClientTypeId actually has a tBinary member, because none of the sibling classes show it, and that the namespace declaring ClientTypeId is available through this file's using directives. One sibling uses ClientObjTypeId for an array return. If this file has any such returns outside the methods I am editing, they probably need that enumeration rather than ClientTypeId.

Other work. I will search the rest of the file for remaining CacheReturnType references, including property getters further down that I may not reach in one pass. The other generated proxies in the project that still use CacheReturnType, CacheTypeId, BasicValueType or CacheSequenceType probably need the same treatment so that no file is left behind.

Tests. The main check is that the project compiles with no references to the old enumerations. Beyond that, an integration test against a live server should call at least one method of each return kind and confirm the result comes back with the same type and value as before. For example, GetOidByChargeOid returns a string, IDKEYExists a bool, IDKEYDelete a status, VkAbteilungGetObject binary and VkAnzahlGebindeDisplayToLogical an integer. Such a test would catch a mismatch between the declared type and the cast, which the compiler cannot see.